The mailbox pages have no way to ask which users a given bulk operation updated. An administrator wants to post an organization id and a bulk operation id and get back the list of updated users' addresses. Only operations belonging to that organization should answer. An unknown operation, or one owned by another organization, should return not found, so data stays within its organization.

The ExgMailbox controller already reads bulk operations from BulkOperations.xml through ReadBulkOperations and serves CSV downloads, but no action returns the UpdatedUsers of one operation. I am adding a POST action, GetBulkUpdatedUsers, that takes organizationId and bulkOperationId. It finds the operation matching both values and returns its UpdatedUsers joined by "\n" as plain text. If nothing matches, it returns HttpNotFound. I match on the organization as well as the operation id rather than on the id alone, so that a valid id paired with the wrong organization gets nothing back. I reuse ReadBulkOperations instead of adding a second reader.

The tests need to pin down three things. First, that organization 7 with operation 106 returns exactly "li.wei@contoso.test\nsara.novak@contoso.test", which fixes both the order and the separator. Second, that an unknown operation (999) is a 404. Third, that the right operation under the wrong organization (8) is also a 404. The XML fixture probably already holds that record; I still need to check it. I am adding a small Form helper that builds the url-encoded body, so the three posts stay short.